The test files' header comments tag each test class with numbers such as "Job 49:", "Jobs 36-56:" or "Jobs 2, 6, 57 and 75:". These numbers point to a work list that readers of the tests do not have, so they tell a reader nothing and will go stale as the list changes. The comments should describe what each class or test covers in its own words. Where a comment leans on a number, such as "as job 60" or "job 6 from the program's start", it should say what it means instead. Otherwise the comments stay unchanged.

Each test class in this file opens with a comment that is prefixed with a job number: Job 49 for the HeiDong gacha, 51 for the daily sign-in, 52 for the special calendars, 55 for free coins, 57 for the server-time countdown, 58 for the activity framework, 60 for JXDG, 61 for XunBao, 62 for WuSuoPu and 59 for GongChang. The file-level comment says "Jobs 49 to 62". After each prefix comes a prose description of what the tests check, and that description is the part worth keeping.

The numbers are bookkeeping from how the work was split up. A reader of the tests cannot resolve them, and they do not even follow the class order here, since 59 sits after 62. They add noise and suggest an ordering that means nothing. The fix is to drop each prefix and start the sentence with its subject, capitalised. "Job 55: free coins: the home's..." becomes "Free coins: the home's...". The file header becomes a plain list of subjects: the HeiDong gacha, the sign-ins, free coins, the activity framework and its timed events.

The hard case is the WuSuoPu comment. It says "Job 62 (no home entry opens it in this build, as job 60)", so the number carries meaning there. Job 60 is the JXDG class, whose comment already explains that no home entry opens JXDG because the service factory names GongChang and XunBao as the current and previous events. I'll reword it as "The WuSuoPu event (no home entry opens it in this build, as for JXDG)", so the cross-reference survives under a name a reader can find. I considered renumbering or adding a key, but that keeps an index nobody needs. Plain descriptions are simpler and do not rot.

The same pattern runs through the other test files, and they need the same treatment so the suite stays consistent. In the run tests, "Jobs 18, 20, 25, 26 and 32" and "Job 21" go. The event tests drop "Jobs 63-70" and the per-class "Job 63" through "Job 69". The equipment and home tests drop "Jobs 36-56" and "Job 36". The server tests need more care. Their header says "job 6 from the program's start through the settings window", and the number again stands for something, so it becomes "the account's log-in from the program's start through the settings window". The per-test "Job 6:" and "Job 75:" prefixes go as well. I'll search the project for any leftover "Job " or "Jobs " in comments so that none slips through.

Nothing here touches code. Class names, method names, the `HomePlayer` helper and the Xunit attributes stay exactly as they are. Only comment text changes, so behaviour cannot shift. I'll keep the line wrapping close to the existing text and not rewrap whole paragraphs, so history stays readable.

There is no behaviour for a new test to pin down. The check is that the suite still compiles and every test passes as before. A final search for "Job" in the test sources should find no leftover tags, and a read-through should confirm that no description lost meaning when its number went, especially the two cross-references I rewrote.